Several ribbon buttons on the Mac app's new-style screens do nothing: resource information and notes, Sort, Filter, Outline, AutoFilter, Tables and Timescale are never hooked up for the active screen. They should work as on the older screens. Sort and Filter should act on tasks or resources depending on what the view shows. The enhanced calendar view also does not appear set up correctly when it becomes the current screen. Users expect these standard controls to respond.

When a screen is shown, the code calls `BindScreenActions(screen)`. That method wires a set of delegates (hide column, task info, task notes and others) to the screen's control. The resource info and notes actions, plus Sort, Filter, Outline, AutoFilter, Tables and Timescale, are never assigned there, so those buttons have nothing to call. Resource info and notes can reuse `control?.TaskInformation()` and `TaskNotes()`, since the control probably acts on whichever item type it holds.

Sort and Filter depend on the item type, so I read `mppFile.ActiveViewData.ItemsType == ClassType.Task` once while binding. Binding happens on every screen switch, so the value should track the shown view. Task views get the sort-tasks and filter-tasks popovers. Resource views get `SortByWindow` and the filter-resources popover. Every popover must refresh its button states before showing and anchor to the sender's bounds. A small local helper keeps that in one place instead of repeating the cast and `Show` call four times. Outline always uses its popover. AutoFilter toggles `mppFile.AutoFilterActive` through the existing `edit` wrapper so it counts as a document change. Tables goes to `ShowMoreTablesWindow`, and Timescale goes to `ShowTimeScaleDialog(1)`.

The enhanced calendar screen needs `Initialize()` called when it is shown. Its guard never sets `_wasInitialized`, so every re-show would build another subview and controller. That flag has to be set inside the guarded block. Tests should check that showing the calendar twice creates one controller, and that Sort and Filter open the right UI for task views and for resource views.